On Mono, running a sync and a data clear at the same time can freeze the app. The engine shows its balloon tips straight from the worker threads, and on Mono each balloon tip is a window of its own. A window created off the UI thread hangs the X11 driver. Sync and clear should both finish, and their tips should still appear, created on the main window's thread.

Right now FtpConnect and FtpDataClear run on worker threads. ShowBalloontip calls notifyIcon.ShowBalloonTip directly, and so does the catch path in data clear that reports "FTP连接出现异常，数据清理被迫停止!". Form1_Load sets CheckForIllegalCrossThreadCalls to false, so Windows never complains. On Mono, though, a balloon tip is a BalloonWindow form, and creating one on a worker thread hangs X11. I could wrap the listview updates as well, but the tips are the calls that create windows. So I'll send only the ShowBalloonTip calls through connectList.BeginInvoke and leave the rest of the listview access as it is. I'm using BeginInvoke rather than Invoke so the worker doesn't block waiting on the UI thread. That assumes connectList's handle exists, so the form has to be shown.

EngineTests therefore needs main.Show() in its constructor, and the comment in Form1_Load needs updating. The new test shows the form and sets up one plain site and one site with data clear enabled. It backdates the clear time, clicks 运行, and waits for both to finish. It then asserts that a BalloonWindow is open and that no open form reports InvokeRequired, which pins down that every tip was made on the UI thread.